The scale screen in the Android app can crash when `ScaleModel` is null, for example when a weight reading arrives or the panels refresh after the model is gone. Weighing should skip quietly in that case, leaving the panels as they are instead of crashing.

Two places read `ScaleModel` without checking it. The panel update code tests `ScaleModel.Weight > 1` and then reads its weight and price. `SetWeightAndPrice` is an async void method: it awaits `AppViewModel.ScaleService.GetWeightAsync(AppViewModel.ScaleDevice)` and then works with the model. While that await is pending, the model can probably become null, for instance when the screen is torn down or reset. Because the method is async void, the resulting null reference exception can't be caught by a caller and would likely bring the app down.

I add a null check in both places rather than trying to keep the model alive. In the panel code, a null model should behave like a weight of 0 or 1, so the waiting panel stays visible. In `SetWeightAndPrice`, I check after the await, since that is when the model may have disappeared, and return early without treating it as a failed weighing. A test should null the model while the weight call is pending and confirm nothing throws and the panels stay unchanged.